The journal screen comes up incomplete in the scene we build for it. The enemy-page weaknesses block has no Latin subtitle text under its level 2 and level 3 headings. Its titles, descriptions and weakness display prefabs are not placed inside their level containers. The journal panel also has no bookmarks at all: no tab per enemy family, no critters tab, and no page for the bosses that have stats. Opening the journal should show these bookmarks and a properly parented weaknesses page, so the journal can be browsed and tested like the other screens.

This class already describes scene parts in several tables, three of which matter here. One lists child paths with their components to create under a part, such as "quantityTextPrefab:Text" for ItemDataUiSlot. One maps a "Type.field" to the parent path where that field's object belongs, such as "ItemDataUiSlot.iconImage" to "itemGo". The third maps a part name to a setup action built with On<T>, such as SafeHousePlayerItems getting PlayerSlots. JournalEnemyPageWeaknesses and JournalUIPanel have no entries in any of these tables. The weaknesses page therefore gets no Latin subtitle Text objects, and its level fields probably end up under the component root. The panel gets no bookmark objects.

For the weaknesses page, I'll follow the existing patterns instead of writing a custom setup method. I add "weaknessesLevel2Go/lvl2Title/latin:Text" and the matching level 3 path to the child table. I map lvl2Title, lvl2Description and lvl2WeaknessDisplayPrefab to "weaknessesLevel2Go", and the lvl3 fields to "weaknessesLevel3Go". That keeps the layout declarative, like SafeHouseCraftingTable and SkillUpgradeTree. I still need to check that the field names match the component exactly, since a typo there would probably just be ignored. I also need to check that the latin child path lines up with where lvl2Title is placed, so the Latin text sits under the title object.

The bookmarks need real code, because they depend on enums and each one needs a component with a field set. I'll add a JournalBookmarks action and register it as "JournalUIPanel" using On<JournalUIPanel>. It creates the following buttons with Kit.Button, each with empty label text:
- one button per FamilyTraitAttribute value under "BookmarksEnemyFamilies/", each getting an EnemyJournalFamilyInfo with familyType set;
- a "Critters" button carrying EnemyJournalCritterInfo;
- one button per boss under "BookmarksEnemyPages/", each getting an EnemyJournalInfo with enemyType set.

EachOf is already used elsewhere to walk an enum, so I reuse it for the families.

There are two edge cases. First, the critter info needs some familyType value. I set it to Poltergeists, which is probably just the family critters are filed under; the journal code should confirm that. Second, the bosses can't be read off an enum, because EnemyType covers every enemy. I'll keep an explicit array of Banshee, Kelpie, Shadow and Nightmare, the bosses with stats under Config/Enemies/Bosses, with a comment pointing there so the list stays in sync. Reading the config folder at build time would tie scene setup to file layout, and the other actions here don't do that.

A test should open the built journal scene and check several things:
- JournalUIPanel has one EnemyJournalFamilyInfo per FamilyTraitAttribute value, each with the right familyType, under BookmarksEnemyFamilies;
- there is a single Critters entry;
- there are exactly four EnemyJournalInfo pages with the listed boss types;
- the weaknesses page's lvl2/lvl3 fields are parented under their level objects;
- each title has a latin Text child.